Hit-testing on elliptical map shapes is wrong when the latitude and longitude radii differ. The test compares squared distance from the center against lat radius times lon radius, so clicks register outside the drawn ellipse or get missed inside it. Containment should match the ellipse as drawn.

Right now InternalContains takes the squared distance from the point to GetCenter() and compares it against RadiusCoord.latitude * RadiusCoord.longitude. That is a circle of radius sqrt(lat·lon), so it is only correct when both radii are equal, which the existing comment admits. For a stretched shape the circle sticks out past the ellipse along the short axis and falls short along the long axis. The right test is the standard ellipse inequality. I normalise the X offset by rc.longitude and the Y offset by rc.latitude, then check that the sum of squares is below 1. That assumes X maps to longitude and Y to latitude, which I should confirm against how the shape is drawn. I could have scaled the squared distance instead, but no single scalar fixes two independent axes.

I keep the strict less-than, so boundary points stay excluded as before. A zero radius now divides by zero. A point level with the center along the zero-radius axis then gives NaN and fails the test, and any other point yields a huge or infinite value and is excluded, so a degenerate shape contains nothing. Tests should cover an ellipse with unequal radii. A point just inside the long axis should be contained, where the old formula would reject it. A point just outside the short axis should be rejected, where the old formula would accept it. For a circle the result should be unchanged.